Localized command text can come back in the wrong language. A lookup that asks for an explicit culture may return text cached for a different culture, or may store its own text in the shared cache so later default lookups get it. Values loaded from the XML resource data also keep raw markup or escaped entities. Each lookup should return the text for the culture it asked for, and loaded values should be plain text.

The command-text lookup keys m_CommandsCache only by property name and ignores the culture argument. A lookup for an explicit culture can be answered from a cached entry for another culture, without ever calling rmCommands.GetString(name, culture). It can also add its result to the cache, and then later calls with no culture get that culture's string. I could key the cache by culture plus name, but the cache only needs to serve the common case. So I keep it to current-UI-culture text. A non-null culture skips the read and the write. Only lookups with a null culture read or fill the cache. Empty results still go uncached, as before. A test should look up one name with an explicit culture, then with null, in both orders, and check that each gets its own culture's string.

Separately, the XML loader reads each value with ReadInnerXml. That returns markup, so entities like &amp;amp; stay escaped and any child tags end up in the text. ReadElementContentAsString returns the decoded text. Because it moves the reader past the end of the value element, I need to check that the ReadToFollowing loop still lands on the next data element. A test with an entity in a value should get back the decoded character. Values that contain child elements now throw instead, which probably does not matter for this resource format.